The template add/edit form has three problems. When it is opened with a null row it does not reliably close, and the user sees an empty form instead. The "recipient already added" check never seems to catch duplicates, so the same recipient can be added twice. When saving a template fails, the error is silently ignored and the form closes with OK, so the caller thinks the save succeeded. The wanted outcome: the form closes for a null row, duplicates are refused, and save errors are shown while the form stays open.

In the constructor, a null VarRowsSelect leads to a call to Close() right after DialogResult is set to Cancel. At that point the form has no window handle and is not shown yet. Closing it there probably has no lasting effect, and the caller's later ShowDialog still displays an empty form. Calling Close() directly is therefore the wrong place. I will attach a handler to Load that calls Close(), so the form closes as soon as it actually loads. DialogResult stays Cancel from the line above, and the doc comment should say "as soon as it loads" rather than "at once".

The duplicate-recipient loop casts item.X509Certificate to X509Certificate2. The other side of the comparison treats item1["X509Certificate"] as a byte[] and runs it through GlobalFunction.ByteArrayToCertificate. The item value is probably also stored as a byte[], in which case the cast yields null, the condition is always false, and the warning never appears. I will make both sides go through the same path: check that item.X509Certificate is a byte[], convert it with ByteArrayToCertificate, and compare the GetPublicKeyString values. It is still worth confirming what type X509Certificate really holds on those items. If some are X509Certificate2 objects, the check would need to handle both.

In the save path, VarError comes back through an out parameter but is never read, and DialogResult is set to OK regardless. I will show VarError with GlobalFunction.MessageBoxShow in the style used elsewhere in the form, then return without setting OK, so the user stays on the form and can correct the input. Tests should cover three things: a null row ends with the form closed and Cancel returned; adding the same certificate twice brings up the "already added" message; and a failing save shows the error and does not return OK.